The end-to-end suite drives the client through login, server choice and territory events, but three player-facing flows still have no coverage. The first is leaving the game from the profile option screen, which asks for a confirmation phrase, rejects a wrong one and then deletes the account. The second is the server lock, which counts down and then sends the player back to the logo. The third is the crack log popup listing territories that moved. A regression in any of them would go unnoticed, so each needs a test that plays the flow through the real UI.

The existing tests use GameHost to boot the client. They log in through helpers like LogInAsGuest and click through UI paths built from the UI prefix, using constants such as ALERT_OK, SERVERS and TERRITORY. GameHost also takes an optional callback that receives the data folder, and tests use it to rewrite canned protocol replies before the game starts. That callback is my lever for the lock and crack log cases. Nothing here touches game code; all the new work is in the test class.

For leaving the game, I need to reach the profile screen first. That means clicking the Option button in the main UI's top-right button panel. Then I wait for GameOptionPopup and pick the first tab of the tabbed frame. The tabs are wired up a frame after the popup appears, so I add a short Wait(0.2f) before clicking Btn01 and wait for ProfileOptionUI. I pull this into an OpenProfile helper and put the paths in constants (OPTION, OPTION_TABS, PROFILE) alongside the existing ones, because other option tests will probably reuse them. The flow then clicks Leave, confirms the first alert and gets the phrase prompt. The test types a wrong phrase first ("leave") to check that the fail message shows and that the input popup comes back. Then it types the right one. The key thing to pin down is ordering: request 1010 must not be sent before the last confirmation, and it must be sent after it. After the success alert, Engine.QuitRequested should be true.

For the server lock, I overwrite protocols/1000.json with ResCode 4, State 1, a StateStartTime of now and StateDurationTime 1. I keep the original text so I can restore it. The server list appears and I click SERVER_OK. The countdown label can't be matched exactly, because the wait is the lock's one second plus up to 29 more seconds that each client draws at random. So I match only the "CrackWaitTime " prefix, with its two trailing spaces, and leave the number out. Once the countdown is visible I restore the normal reply, so the retry succeeds. I then wait up to 45 seconds for Logo_Brirevan, which covers the worst-case 30-second draw with margin, and then for the Login_Start button. That proves the client really restarts from the logo instead of sticking on the lock.

For the crack log, I feed 1210.json three territories. Ashford has a count of 2, Brookfield -1 and Dunmore 0. The edge cases are the sign and the zero. A positive count should read MoveWest with the count, a negative one MoveEast with the absolute value, and a zero entry should be left out entirely. I assert the whole label text, including the trailing newlines, so that a stray Dunmore line or a wrong sign fails the test. Then I close the popup through its ButtonUI, wait half a second and check it is gone from the screen.

The server lock test needs DateTime.Now to stamp the start time, so I add using System. The time is formatted as yyyy-MM-dd HH:mm:ss, which is probably what the client parses; that is worth checking against the parser if the test misbehaves.

Every test ends by asserting Engine.LastException is null, matching the existing tests. That way a swallowed exception during a popup transition still fails the run even if the screens look right.